The main window compares `SessionEnded.Kind` against hand-typed string literals ("replaced", "othertab"). A typo or a rename on the protocol side would fail silently and the window would stop reacting to being displaced. The session-end kinds should come from one shared definition. The small leftover noise nearby, like a redundant loop copy and an unclear variable name, should be tidied too.

In `OnSessionEnded`, the window checks `ended.Kind is "replaced" or "othertab"` and then again `ended.Kind == "othertab"` to decide whether the session was taken over by another window. Those literals have to match whatever the sender puts in `Kind`, and nothing checks that. I'd rather refer to named values on `SessionEnded` itself, `Replaced` and `OtherTab`. Then the comparison and the producer share one source. Those constants have to exist as compile-time constants on `SessionEnded`, because the `is ... or ...` pattern needs constants, not static readonly fields. An enum would mean changing how `Kind` is deserialized, which is more than this needs. The behaviour stays the same. "replaced" and "othertab" still trigger `CloseAll` and the signed-out path, and only "othertab" with an inactive window parks.

While here, the tray menu loop copies `a` into `info` before capturing it. C# foreach variables are per-iteration, so capturing `a` directly is fine. A test should confirm each menu item still launches its own app id, and that both session-end kinds still close hosts.